A non-customer activity that is parsed from the service, and so has no backing business object, throws a null reference when asked for its trip instead of reporting that there is none. The edit-permission check does the same when the activity has no organizer. In the attendee lookups, an exception thrown while the list is being built leaves the shared lock held, so every later call on that activity hangs. These paths should degrade gracefully: no trip, not editable, and the lock always freed. When an activity is removed and has no organizer, it should still be attributed to the user it was listed under.

The trip getter reads `_nonCustomerActivityBl.Trip` directly inside the scheduled work. For an activity built from service data that field is null, so the call fails with a null reference, and the comment there already says this. The edit check compares `organizedBy.UserInternalId` with the current user without testing `organizedBy` first, so a missing organizer throws instead of returning false. The attendee methods `IsMultiUserEvent`-style code and `GetAttendeesInternalAsync` both call `_semaphoreSlim.WaitAsync()`, do scheduled work, and call `Release()` only on the normal path. If the scheduled work throws, the semaphore is never released and later callers deadlock.

For the trip, a null-conditional on `_nonCustomerActivityBl` is the smallest fix. The existing `trip` variable already defaults to null, so callers get no trip, which matches what the method returns when the business object has no trip. For the edit check I add a null guard in the same `&&` chain, placed before the organizer id comparison, so the answer is simply "not editable". For the semaphores I wrap the body in try/finally rather than catching and swallowing, because callers should still see the exception, just without a leaked lock. In `GetAttendeesInternalAsync` the `_attendees.ToList()` stays outside the try. If building fails, the exception propagates before that line is reached, so that is fine. I also update the doc comment, which currently says the semaphore is released only on the normal path.

Elsewhere, the removal path uses `GetOrganizedByAsync()` to find the owning user. It can now get null, so there it should fall back to `keyValuePair.Key`. Tests should check that a service-parsed activity returns a null trip, that a missing organizer makes the activity not editable, and that a throwing attendee build still lets a second call proceed rather than hang.